The Goku character plugin identifies its skill families by position in a family-name array, but the array size and several of those positions are hard-coded as bare numbers (6, 4, 5) in different parts of the code. Input handling, the registration of the family names, and creation of the bonus and unique skill families all repeat these numbers separately. If the layout of skill families changes, the spots can drift apart and the wrong family gets looked up or registered. Please make the family layout defined in one place so these sites always agree.

Right now CharacterFamilyNames is declared as a six-element string array. During setup the names are assigned by literal index: 0 through 3 for primary, secondary, utility and special, 4 for "GokuBonusSkillFamily", and 5 for "GokuUniqueSkillFamily". Later the bonus family is created with CharacterFamilyNames[4], and the unique family with CharacterFamilyNames[5] inside the ENABLE_UNIQUE_SKILLS block. The input path that reacts to Input_UniqueDownKey also fetches the slot through FindSkillByFamilyName(CharacterFamilyNames[5]). That is one meaning spread across four or five places as raw numbers, and nothing ties them together.

I want to give the array size and the two special indices names on CharacterMainPlugin: NumOfSkillFamilies for the length, and BonusSkillFamilyIndex and UniqueSkillFamilyIndex for the positions. The array declaration then uses NumOfSkillFamilies. The name assignments, the CreateSkillFamily calls, and the input lookup all use the named indices. I am leaving indices 0–3 as literals. Those are the standard loadout slots and their order is fixed. The bonus and unique entries are the ones that are plugin-specific and likely to move. I could instead look families up by their string names directly. But the array is already the shared source of those strings, so indexing it through named constants is the smallest step that keeps every call site in sync.

The declarations need care. The array is a static field initialized with NumOfSkillFamilies, so that value must be a compile-time const, or a static defined before the array, for initialization order to hold. The values have to stay 6, 4 and 5 so behaviour is unchanged. NumOfSkillFamilies must be greater than UniqueSkillFamilyIndex, or the assignment throws out of range. It would be worth checking whether anything else in the project still indexes CharacterFamilyNames with literal 4 or 5. Those spots probably also want the named indices.

A test should pin down that after setup the entry at UniqueSkillFamilyIndex is "GokuUniqueSkillFamily" and the entry at BonusSkillFamilyIndex is "GokuBonusSkillFamily". It should also check that the array length equals NumOfSkillFamilies. With unique skills enabled, pressing the unique key should still resolve a non-null slot through FindSkillByFamilyName. The bonus Spirit Bomb explode skill should still register on its family.